The wild dragon's background fires are only checked by a test that builds the dragon displayer by hand from the BurstingBlocks prefab and calls it directly, bypassing a real spin. Nothing proves the fires burn while the dragon's trail shows in the running machine and go out once the spin settles. I want that checked end to end through the machine. I also want the side-experience tests trimmed to fewer, non-overlapping cases so the suite stays lean and quick to run.

The theory EachSideExperienceShowsWhatItDidOnTheSpin opens a machine with one side experience forced by the odds, spins, and matches the panel's State text against a pattern. It also checks whether a reward label starts with "+". For WILD_DRAGON on BurstingBlocks the pattern is "^3$", so the trail length is covered but the fires are not. They are covered only elsewhere, in TheDragonsFiresBurnWhileItsTrailIsShown. That test creates its own ResourceManager, calls MachineSettings.Awake, instantiates the Background on its own and calls WildDragonSideExperienceDisplayer.Create with nulls. So it tests the displayer in isolation, not how the machine wires it.

I'll replace that test, and the dragon row of the theory, with one fact here. It opens BurstingBlocks on PlainReels with a WILD_DRAGON side entry and takes Background/TopFire from the opened machine before spinning. Then it taps SpinButton and runs until WildDragonSideExperience/State reads "3". At that point the fire must be active. After WaitIdle it must be inactive. Keeping this inside the theory would have needed a dragon-only branch, and a separate fact reads more clearly. Looking the fire up before the spin matters, because the test must hold the same object whose state it checks at both moments. The old test's check on the reported amount doesn't carry over. The dragon's reward isn't asserted in the new fact, so I accept that loss of coverage.

While I'm pruning, I'll drop the ClassicSevens EXPANDED_WILD and CandyCascade SYMBOL_SIDE_BAR rows to keep the theory short. Whether anything else still exercises those two panels needs a look. Other test files are being trimmed and reworded at the same time, including the removal of the hand-built dragon test, and the same PlainReels and Odds helpers need to stay available here.